The enterprise client's main window offers only the "首页" entry in its menu. Staff cannot reach stock, ledgers or employee information without a way in from the menu. Please add menu groups for 库存 (单位库存, 仓库列表, 库存变更记录), 台账 (购买, 销售, 使用, 生产, 运输, 进口, 出口, 仓储台账) and 单位信息 (从业人员), each opening its screen in a tab. The tab caption should be the menu wording, not whatever caption the form carries. The main window should also reliably come up filling the usable screen area.

Today the constructor of frmMain maximizes the window, sets up tabForms, subscribes to the notifications that call OpenForm, and opens Main through ShowInTab. The static MenuItems table that drives BuildMenu holds a single tuple, so the menu bar has only the 首页 group. Every screen the users need (stock list, storage list, stock change log, the eight ledgers, employee list) is unreachable from the UI, even though those form classes exist.

Adding tuples to MenuItems is the natural fix, because BuildMenu already groups by the first element and builds a drop-down entry per tuple with a factory delegate. I'm not adding a separate menu builder or hard-coding ToolStripMenuItems; the table is the intended extension point. The remaining problem is tab captions. ShowInTab currently names the TabPage after form.Text. I can't rely on each form's designer caption matching the menu wording; at least one class name, frmSellLedgercs, is oddly spelled, and captions may be generic or empty. So ShowInTab takes an explicit title. The menu path passes item.Item2, the constructor passes "首页" for the initial Main, and the reflection path in OpenForm, which has no menu label, builds the form first and passes form.Text, keeping its current behaviour. The lambda reads item.Item2 directly. That is correct under C#'s per-iteration foreach variable, the same way the existing create local is captured.

For the window size, setting only WindowState to Maximized in the constructor probably leaves the restore bounds at the default form size. Under some runtimes the window also doesn't fill the screen at first show. Setting Bounds to Screen.PrimaryScreen.WorkingArea before the maximize gives the form a full-working-area size either way, so restoring it doesn't collapse to a tiny window. The comment in the WCF client about Mono hanging suggests this client runs on Mono, where such quirks are probably more likely.

Edge cases: OpenForm still shows a message and returns null for an unknown name, and its tab title now comes from the constructed form. Opening the same menu item twice creates two tabs, as before, since ShowInTab has no de-duplication. Double-clicking a tab still closes it through CloseTab. The other callers of ShowInTab all have to move to the two-argument signature. Within this class that is the constructor, BuildMenu and OpenForm, and I still need to check that nothing else in the project calls it.

A test, probably a manual run, should confirm that every new menu entry appears under the right group in MenuItems order. Each should open the right form with a tab labelled exactly as the menu item, and the initial tab should read 首页. Forms opened via notifications should keep their own caption. The window should start covering the working area and restore to a sensible size.